When a group element goes from the web designer back to an HMI element, its children are matched by KEY against strings that still carry the old "DIAView.WebHMI." prefix. The rest of the web HMI now uses the "LantaDex.WebHMI." naming, so the two sides can disagree and lines, shapes, text and nested groups inside a group risk disappearing on the way back. Group children should survive a full round trip, and every key and the comments that describe them should use the LantaDex.WebHMI naming consistently.

On the way in, each child of a group gets a mapper instance, and its KEY is built as the mapper's preKEY plus a type suffix: "Line" for HMILine, and "HMIGroup" rather than "Group" for a nested group, which the mapper builds by calling CreateMapperInstance recursively. On the way back, the group's ConvertToHMIElement switches on child.KEY. It casts the child to the matching Web class (WebLine, WebRect, WebRoundRectangle, WebEllipse, WebPolyLine, WebPolygon, WebBezierCurve, WebClosedCurve, WebArc, WebPie, WebArch, WebPipe, WebText, WebHMIGroup), converts it, and adds the result to portableElement.Children. Every case label is a literal that starts with "DIAView.WebHMI.".

The comments at the building end already state the rule: preKEY plus the suffix must give the exact string that ConvertToHMIElement tests, or the child is dropped. The trouble is that the two ends are written independently. preKEY comes from elsewhere, and the product naming has moved to LantaDex. Nearby code supports this; for example, a newly created window file carries "LantaDex.UI.HMIWindow". So preKEY probably resolves to a "LantaDex.WebHMI." prefix now, and any child whose key no longer matches a case label falls through the switch and is lost.

I will make the fix on the matching side. I will change every case label, and the two comments that quote the expected key, to the "LantaDex.WebHMI." prefix, and leave the suffixes exactly as they are. I could instead derive the label from preKEY at runtime or stop switching on strings, but C# case labels must be constants, and the rest of the codebase already identifies element types by these literal KEY strings. A straight rename keeps the structure the comments describe and the least surprising change. Rewriting the suffixes is out of scope: "HMIGroup" has to stay because the building side appends exactly that.

There are edge cases. A nested group is the recursive case, so its key must match too, or a whole subtree vanishes, not just one shape. The switch casts without checking, so a key that matches but belongs to an object of another class still throws InvalidCastException; that is why every label has to stay paired with the right Web class while I rename. Project files saved earlier may still hold "DIAView.WebHMI." keys in their JSON. Whether they get migrated somewhere else or loaded under both prefixes needs a look before I call this done, since this switch will no longer recognise them.

Other places have to follow the same naming. Whatever sets preKEY for each mapper must produce "LantaDex.WebHMI.", or this change only moves the mismatch. The window template that creates new files should use the LantaDex.WebHMI key. The property reader should read "IsVisible" instead of "Show", so visibility written by one side is read back by the other. I also need to search the project for any remaining "DIAView." literals, because any one left over breaks the round trip in the same way.

A test should build a group holding one child of every supported type plus a nested group with its own child. It should convert the group to the web mapper and back, and then assert that the child count and each child's type match at every level. It should also assert that each child's key as built equals the literal the switch tests, so that the two ends cannot drift apart unnoticed again.